The backup importer no longer builds against the current stored chat message model, and the same is true of related handler code and the backup exporter. Message construction still uses field names and values the model no longer accepts. Several type names are also ambiguous between the backup protobuf types and our own models and storage types. The goal is to get the solution compiling again and keep imported messages faithful: sender, body, timestamps, expiry, the deleted flag, the sealed-sender flag and contact shares should all land in the right fields. Backup restore should work as before.

The importer builds three kinds of StoredChatMessage: a placeholder for remotely deleted items, a standard text message, and a shared-contact message. All three still pass named arguments like SenderId, Text, IsRemoteDeleted, ExpirySeconds, ViewOnceDeleteAtMs and SealedSender. The model now expects SenderServiceId, Body, IsDeleted, ExpireTimerSeconds, ExpireAtMs and SealedSenderIndicator, so every call site fails to compile. The exporter has the same problem in the other direction. It reads msg.IsSealedSender, which should be SealedSenderIndicator.

The second problem is type ambiguity. The file imports SignalCpf.Protobuf.Backup alongside our core and storage namespaces. Recipient, BodyRange, Group and ContactRecord probably exist on both sides, so unqualified uses are ambiguous. Adding using aliases at the top of the file is less invasive than fully qualifying every reference. In the importer, Recipient, BodyRange and Group should mean the backup protobuf types, and ContactRecord should mean the storage one. Several handler files that use ContactRecord need the same alias. Something they import now probably exposes a conflicting name. I should check which namespace it comes from rather than assume.

Beyond renaming, there are semantic details. Body appears to be a non-nullable string now, so "no text" becomes an empty string instead of null. For the deleted placeholder that means Body is "". For normal messages I use body ?? "". An empty body stays empty rather than being turned into null. The preview is still computed from the local body variable, and the deleted preview text stays "[已删除]". So the conversation list should not change. For status, the old code used a Received value for incoming messages. I am setting Delivered for everything, because the model does not seem to offer a matching value. I should confirm that against the MessageStatus enum. If a real incoming-status value exists, using it would be better than flattening the distinction. The expiry mapping also needs care. The old view-once deletion timestamp now feeds ExpireAtMs. I need to make sure nothing downstream reads ExpireAtMs as the disappearing-message deadline in a way that conflicts with view-once semantics.

Other files change along with this one. Among them is one that gains a using for SignalCpf.Core.Wire, which is probably where some of the newly ambiguous names come from. I should build the whole solution afterwards to catch any other stale call sites of the old message property names.

For tests, I would import a small backup containing a normal incoming message with mentions, styles and a sealed-sender flag, an outgoing message, a remotely deleted item and a contact share. Then I would assert on SenderServiceId, Body (including the empty-body case), IsDeleted, ExpireTimerSeconds, ExpireAtMs and SealedSenderIndicator. A round trip through the exporter should pin down that the SealedSender flag survives export and reimport.